The device blacklist check and the video sharing metadata code are hard to read. There are redundant self-imports of the TordeRel.VideoSharing namespace, loop variables with vague names like "text", and a local named "scoring" that shadows a field. I want them tidied so the intent is obvious, with no change in behaviour.

In the blacklist loop, each entry of blacklistedDevices is held in a variable called "text". The loop skips the entry if it is null or empty. It then checks it with StringHelper.StartsWithFast against SystemInfo.deviceModel and logs it as the "explicit blacklist prefix" before setting isBlacklisted and returning false. The name hides that the entry is a prefix, so I rename it to prefix. The comment above already says this is a prefix match. The file also imports TordeRel.VideoSharing while sitting inside that same namespace. The import does nothing, so I drop it, and I do the same in the sibling file with the identical self-import.

In VideoSharing.SetMetadata, a local int named scoring shadows the scoring field and forces the this.scoring qualifier. I rename it to score. I also rename "data" to level and inline the ToLocalTime conversion into the "Date" entry, moving its comment along with it.

This is a pure rename and cleanup. The log message text, the null/empty skip and the prefix semantics stay exactly as they are. A test should confirm that an "AB" entry still blacklists a model "AB-12" and that the metadata keys and values are unchanged.